When logging in through the content server, the login routine grabs the network data center before the logged-in user exists, so the steps that follow can work with a stale or empty data center. Login should always use the data center that belongs to the newly signed-in user.

Right now the login method reads NetDataCenter into a local near the top, before it checks GameClientRoot.UsingContentServer and before GameClientRoot.MyUser is assigned from the web result. The existing comment says later calls read the user through MyUser and JNetDataCenter, so NetDataCenter very likely resolves through the current user. Captured that early, it probably points at the state from before login (possibly null), and everything after the web request that uses dataCenter sees the wrong object.

The fix is to take the snapshot only after MyUser has been set, right next to where the net user is fetched. I'll keep a local rather than read the property each time, so nothing else in the method changes. This only works if dataCenter is never used outside the content-server branch, which I still need to confirm, along with checking how NetDataCenter is resolved. A test should log in through the content server and check that the data center used afterwards is the one tied to the new user, not a leftover or null one.